Two bugs show up when the minecart takes damage. When a hit costs a life, the falling-miner effect spawns from the wrong seat: it comes from a miner who is still riding, not the one who was lost. And once the player dies, the cart freezes on the spot instead of carrying on through the death sequence. Both should match what the player just lost and saw.

In TakeHit, Life has already been decremented when the falling miner is spawned. The code then indexes _fallingMiners and _guys with Life - 1. So going from 3 lives to 2 drops the miner from slot 1, but slot 2 is the one that just emptied. The comment's claim about the index is wrong. Using Life itself points at the vacated slot, and it can never go negative. For that to hold at the top end, both arrays need an entry at index Life after the first hit. I still need to confirm they are sized one per life slot. Probably GuysRenderControl hides seats at index Life and above, which would agree with this. The test I want: a hit from 3 to 2 instantiates _fallingMiners[2] at _guys[2]'s position.

Update currently returns early whenever the state is anything other than GameManager.GameState.run. Because of that, during death nothing moves and no fps is sampled. I'll let the death state through as well, and keep the Time.timeScale <= 0 pause guard as it is. I'd rather widen the existing check than add a separate death branch, because the rest of Update should run the same way. The risk is that code further down now runs during death. I need to check it doesn't register new hits or trigger death a second time. A test should pin down two things: the cart keeps updating in the death state, and it still stops when paused.